In the MD5Hash class, GetMd5Hash and VerifyMd5Hash each store a value in a temporary local only to return or use it on the next line. This adds noise without adding meaning. The code should read more directly, and its behaviour must not change.

GetMd5Hash builds the hex string with a StringBuilder, appending each byte formatted as "x2". It then assigns the result to str1 and returns str1. VerifyMd5Hash first makes sure _md5Hash is set, computes the hash of the input, and then copies StringComparer.OrdinalIgnoreCase into a local called ordinalIgnoreCase before comparing with it. Neither local carries a useful name or gets reused. I will return stringBuilder.ToString() directly and call StringComparer.OrdinalIgnoreCase.Compare inline.

I could go further and use string.Equals with StringComparison.OrdinalIgnoreCase. I'm keeping the existing Compare(...) == 0 form so the comparison semantics are plainly the same. The existing comment about ignoring case, and the lazy creation of _md5Hash, stay as they are. A test should confirm that the hash of a known input comes back as lowercase hex. It should also confirm that VerifyMd5Hash still returns true for an uppercase version of that hash and false for a different hash.